The lobby sound script starts and stops the swipe sound effects with bare numbers, while the idle music is already picked by its named sound-effect entry. That mix is hard to read and breaks quietly if the sound-effect list is ever reordered. Please make every sound lookup use the named entries. Also drop the leftover cast on the spawned audio objects, without changing what plays or when.

Right now `Start` spawns each prefab in `mAudioSrc` with `Instantiate(...) as GameObject` and parents it under this object. The swipe handling in `Update` calls `PlaySound(1)` when a swipe qualifies and `PlaySound(2)` after a second with no further swipe. The volume calls next to them already use `(int)SOUNDFX.IDLE`. The literals hide which effect is meant and rely on the enum's order staying fixed. I'll switch them to the enum's start and stop entries with the same `(int)` cast that `SetVolume` uses. First I have to confirm those entries really hold 1 and 2, so the indices passed to `PlaySound` stay the same.

The cast goes away only if `mAudioSrc` is declared as a `GameObject` array, which I still need to check. In that case the generic `Instantiate` overload already returns `GameObject`, and the `as` does nothing. If the array is typed as `Object`, removing the cast would stop it compiling, so the declaration decides this. The existing comments note that the list may hold fewer entries than these indices expect. This cleanup doesn't touch that, and I'm not trying to fix it here. A check should pin that the start and stop entries resolve to the same indices as before, and that the project still compiles.